SMF data loads run on several threads at once, and looking up or adding a SystemId in the shared intern cache can race. A concurrent load can then corrupt the cache or return duplicate objects for the same smfid/sysname pair. The interning needs to stay correct under parallel loading.

SystemId keeps a static Dictionary, internedValues, so that each distinct smfid/sysname pair maps to one shared object. The interning step builds a candidate and uses it as the lookup key. If TryGetValue finds an equal entry, that entry is returned. Otherwise the candidate is stored and returned. The dictionary has no synchronisation, and its own comment says concurrent calls to from or Parse can race. When two threads insert at once, a plain Dictionary can be corrupted, and both threads can miss the lookup and end up holding different instances for the same key.

I'll wrap the lookup and the insert in one lock on internedValues. The check and the add must happen together, so two separately guarded calls would not be enough. ConcurrentDictionary with GetOrAdd would also work, but it changes the field's type. A lock keeps the change small. The lock is taken on every call, but the work inside it is tiny. I'll also update the doc comment. A test should intern equal pairs from many threads and check that every caller gets the same instance.